In the stay (Boravak) entry form, after a record is saved, the form still treats that record as "shown", so a later F11 can delete it without any lookup displaying it. Separately, cancelling "delete all" leaves the form disabled. F11 should act only on a looked-up record, and cancelling should leave the form usable.

The save routine in frmBoravak adds a row when none exists and calls myAdapter.Update(myTable1). It never clears vbooZapisPostoji. That flag records that the last lookup found an existing stay. Because it stays True after a save, a later F11 with no fresh lookup can call BrisiZapis on a stay the user isn't looking at. I'll set vbooZapisPostoji to False right after the Update. That way only a new lookup, which probably goes through PrikaziZapis, can re-arm deletion. I'm not guarding inside the F11 handler instead, because the same reset belongs in the save routines of frmGrupa, frmRoditelj and frmCena. frmCena's comment should then mention saving as well as deleting.

In cmdBrisi_Click, StojiNaTB.Enabled = False runs before the confirmation box. Answering No (7) exits with the form still disabled. I'll move the disable after the confirmation check.

Tests should check that saving a stay and then pressing F11 deletes nothing. They should also check that declining "delete all" keeps every row.